Several methods in the Atualizacao_SW_Emb class have stray comments that just repeat their return type, such as "//string", "// void" and "//void". These add noise and could mislead readers. Remove them without changing any behaviour.

In this class, DisparaEventoAbreOpenDialogFSW, DisparaTimeOut, DesligaTimeOut and ResetaTimeOut each have a leftover comment above the signature that only names the return type. ErroAtualizacao has the same kind of "//void" trailing the method signature. The signatures already say string or void, so these comments tell the reader nothing. They also look like something half-finished. I delete only those markers. The descriptive comments stay, such as the one explaining that ErroAtualizacao handles interrupted updates and the notes about estado and estado_anterior.

I don't touch anything else. The method bodies, the event declaration and TimerTimeOut handling are left as they are. Nothing changes at runtime, so no test needs to change. The check is that the project still builds and that the trailing comment removal on ErroAtualizacao leaves its signature intact. Other files may have similar markers, but that's a separate pass.